The per-character action timeline mishandles the point where it fills up. The twentieth event does not land in its own slot: the oldest entry is dropped early and an empty line appears near the end. The log should keep twenty real entries, then roll over cleanly.

The log is a fixed 20-slot row per character, with timeLineIndex[no2] as the cursor. The else branch probably writes at the cursor and advances it, so slots 0 to 18 fill normally and the cursor reaches 19. At that point the full-log branch fires even though slot 19 has never been written. The shift copies the empty slot 19 into 18, which leaves a blank entry. The first entry is dropped too soon, and the new text then lands in 19. The cause is an off-by-one: 19 is the last slot, not a sign that the log is full.

I will treat 20 as the full state. The else branch can then fill slot 19 and move the cursor to 20. Once full, the log shifts and always writes to slot 19, because writing at the cursor would overflow. The cursor then stays at 20. I still need to check the else branch and every reader of timeLineIndex. Any code that indexes timeLine with the cursor, rather than using it as a count, would now go out of range. A test should log 21 or more events for one character and check four things: no slot is empty, entries stay in order, exactly the oldest ones are dropped, and the cursor stays at 20.